The exporter code and its tests still use opaque short names such as db, dg, dd, de, df, dr, ds, wi, yj and yx for the per-report exporter base structs, the handle structs, the base constructors and the factory cleanup routine. These names say nothing about what they are. That makes the report-export code and its tests hard to read and review. The wanted outcome is descriptive names throughout, with behaviour unchanged.

Today each report exporter wraps an FdXLSExporter inside an intermediate struct with a meaningless name. FdElemListXLS holds a db, and FdEscapeWaysXLS holds a dg. The base constructors yj and yx fill the IFdReportExporter slots with ElemListBegin, PLListVpWriteLabel and the other callbacks, each typed against those opaque pointers. The field types dr and ds already carry doc comments saying they hold GCHandles to the worksheet and the ExcelFile, so the names add nothing. RegisterExporterFactoryCleanup passes &wi to _atexit_m, and from the name alone nobody can tell that it destroys the exporter factory. I'm giving each base struct a name derived from its report type (FdElemListXLSBase, FdEscapeWaysXLSBase and so on), naming the base constructors after it, and calling the cleanup routine DestroyExporterFactory. That matches the existing Construct* and *ReportType naming better than leaving short aliases or adding wrapper names beside the old ones.

This is a pure rename, so the struct layouts, the slot assignments and the registration order all stay the same. Every reference has to move together, including the casts inside the constructors and the Construct* callers. The tests in ModuleStartTests and ReportExportTests compare function pointers with typed delegate casts, so they must use the new names too. ModuleStartTests still checks that the single onexit entry decodes to the cleanup routine. ReportExportTests still checks that the Begin slots point at ElemListBegin and EscapeWaysBegin. Those assertions pin down that the renamed functions are still the ones wired in.